The maintenance reconnection test no longer matches the app. After maintenance ends it still clicks the ReconnectionUI retry button to sign in again. The app now signs in again when it comes back from the background. The test should follow that path, so the scenario it covers is the real one.

Today Maintenance does several things in order. It starts maintenance on the server and reads the notice from reconnection.mMaintainNoticeText. It then calls maintain("") to end maintenance and clicks reconnection.mSureBtn. Last, it waits up to 10 for the reconnection root to close and FrontUI to be active. The retry click is the wrong trigger. The sign-in after maintenance is meant to come from the app resuming after it was backgrounded. I will simulate that with EngineHost.Pause(true) and then Pause(false) in place of the click. The wait and its condition stay the same, as do the close of NetWorkManager's client and the returned notice. I also need to update the summary comment so it describes the new flow.

The test should pin down two things. First, resuming with no button pressed must dismiss the reconnection root and bring FrontUI back within the wait. Second, the notice read during maintenance is still the one returned. The path fixes in the other job files, under m_gamePlayObj and mRoot/mHaveInfo, are separate updates that follow the UI hierarchy.